The album controller no longer compiles because the unqualified `Tuple<WrappedUserMonster, AlbumMonster>` is ambiguous. Two tuple types with that name are in scope, and the compiler cannot choose between them. The album screen needs to build again and keep pairing each wrapped monster with its album entry as it does now.

The album setup maps every `AlbumMonster` from `albumMonsterDao.SelectAll()` to a pair. Each pair holds a `WrappedUserMonster`, built from a placeholder `UserMonster` with skills set to level 1, and the source `AlbumMonster`. Both the generic argument to `Map` and the `new Tuple<...>` expression use the bare name `Tuple`. The file probably imports both `System` and `UniRx`, which makes the name ambiguous. The same ambiguity appears in the quest-sync service, so the fix should be consistent in both places.

I'll write out `UniRx.Tuple` in both spots rather than add a using alias. The downstream code that reads `Item1`/`Item2` probably expects the UniRx type, and a one-off qualification keeps the rest of the file untouched. I still need to check that whatever consumes `monsters` has a signature that accepts `UniRx.Tuple` and not `System.Tuple`. Behaviour should not change. The test is simply that the project builds and the album list still shows one cell per album entry.